The part-property form misbehaves in several small ways. "应用" touches the list and progress bar from the background worker, so it fails once cross-thread checks are on. Typing a material and leaving the box does not mark rows as changed, so the value is never written. Clearing a drawing number on a code ending in "X" plus a letter crashes. Weighing or density marks read-only rows as changed. A part whose code appears at the start of another row's drawing number cannot be added. Each of these should just work as intended.

The write path is the one with the most at stake. Right now btn_ok_Click starts backgroundWorker with no argument. backgroundWorker_DoWork then sets progressBar.Visible and progressBar.Value itself, walks propList.Items, and at the end runs a second loop that sets each written row's ImageIndex to 0. All of that touches controls from the worker thread. It only passes today because illegal cross-thread checks are not being enforced. I want the UI work to stay on the UI thread. btn_ok_Click will copy the rows into an array, show and reset the progress bar, and pass the array as the worker argument. DoWork will read only that array and report each written row through ReportProgress(count, item). Resetting a row to unchanged then belongs in the progress handler, which I still need to look at and adjust so it takes the row from the user state. I could marshal calls with Invoke from inside DoWork, but that keeps the worker tangled with controls. Handing rows in and reporting them out is simpler.

The material box is a plain bug. Its handler copies materialBox.Text into sub-item 5 of every writable row but never sets ImageIndex to 2. Since the worker skips every row that isn't 2, a typed material is silently dropped. I'll mark a row only when its text actually differs, so rows that already have that material stay untouched.

In setItemGraphno, a code ending in 'X' plus a capital letter gets that letter appended unless the input already ends with it. That check reads s[s.Length - 1], which throws on an empty string, so clearing a drawing number fails. An empty input should stay empty and not become a lone letter, so I'll skip the append when s is empty.

The weight/density routine sets ImageIndex 2 whenever the formatted weight changes. That overwrites the read-only icon 1, and the worker would then write a read-only part. The fix is to leave index 1 alone. In addPart, propList.FindItemWithText(p.partNo) does a prefix search that also covers sub-items. So a new code like 720A009 is wrongly seen as a duplicate when some row's drawing number is "720A009-01". I'll call the overload that skips sub-items and requires an exact match. I'll also guard on a non-empty list, since calling it with a start index on an empty list probably throws.

For tests, I'll turn on Control.CheckForIllegalCrossThreadCalls in the apply test so any control access from the worker shows up. In the same test I'll set materialBox to "X99", invoke materialBox_Leave, and assert that row 720A001 then has icon 2. The graph-number test will clear 720A001XB first and assert sub-item 2 is "". The weighing test will flip 720A003's flag so it loads read-only, then assert it still has icon 1 after density is entered. The weights of 157, 15.7 and 0.08 must stay the same.

The add-row test will give 720A001 the drawing number "720A009-01" and assert that 720A009 is still added. The copied text has to change to match that drawing number. The missing-part message for 999X999 should stay as it is.